The order export report types (sales detail 108, goods sales detail 117, timed goods 137) live as loose integer constants in a static class. Callers can pass any int where a report type is meant, and nothing groups the values as one set. They should become a proper typed set of values. The task codes written to tbl_do_task_log must stay exactly the same, and every export must keep working.

Today ExportType is a static class of const ints. ExportGoodsReportList_Plan and ExportTimeGoodsReportList_Plan pass ExportType.ExportOrderGoods and ExportType.ExportOrderTimeGoods straight into AddReportTask as ints. The order log export and the API test do the same with ExportOrderLog. I want ExportType to be an enum with the same values: 108, 117 and 137. That gives the report types a real type, while the stored ReportType numbers in tbl_do_task_log stay the same.

AddReportTask could take the enum directly. But I'd rather leave its int signature alone for now, since other report types probably go through it too and it needs a look before I widen anything. So each call site gets an explicit (int) cast. These two goods exports, the order log export with its detail flag, and the test's Assert.Equal all need it, because an enum no longer converts to int implicitly. The test should keep pinning the stored ReportType to (int)ExportType.ExportOrderLog, which proves the numeric code did not drift.